The title list screen's GUI wrapper reaches its single sub-panel through a bare index 0 in every forwarding method, and it names the local after its type. The class already declares a child enum, so the literal hides which child is meant. If the child layout ever changes, these methods would quietly break. I want each wrapper to refer to its child by the enum's name and to use a short, readable local name, matching the cleanup being done in the related title-list, tab and frame classes. Runtime behaviour must stay exactly the same.

Right now the wrapper class has eleven small public methods: GetItemPushIdx, GetTabPushIdx, GetLowerPushIdx, SetScrollPad, InitSetItemNum, SetTitleInfo, ChangeUse, SetTitleSprite, SetSelectTab, SetUpdateIcon and SetPageIdx. Each one reads this._childInfo[0].gui, casts it with as to CguiTsPtTitleList, stores it in a local called cguiTsPtTitleList, and forwards one call. InitSetItemNum is the odd one out because it forwards to InitSetObjectNum. None of them adds logic of its own, so the whole class is a thin facade over that one child.

The problem is readability, not correctness. The literal 0 means nothing unless you already know the child layout, even though the same file declares a private eChild enum for exactly this purpose. The local name just repeats the type. The sibling classes are getting the same treatment. CguiTsPtTitleList moves to eChild.upper, eChild.lower and eChild.scrbar. CguiTsFrmUpper moves to eChild.money, item, other and tabNum. CguiTsBtnTab moves to eChild.tab plus its sprite and layer enums. If this class kept its bare index it would be the odd one out in the group.

I plan to index with (int)eChild.present and rename the local to titleList. I considered a private accessor that does the lookup and cast once, since eleven copies of the same line are a lot. But the sibling classes keep the inline cast-and-call shape, and here the goal is naming rather than restructuring. A helper would make this class read differently from its neighbours for little gain, so I am keeping each method's shape as it is and changing only the index expression and the local name.

The key edge case is the enum's value. This must not change behaviour, so eChild.present has to resolve to 0, the slot the code uses today. Because the enum sits in this file, I will check its declaration before relying on it. If present were anything other than 0, every forwarder would start talking to a different child. The null behaviour stays as it is. If the child is missing or has another type, as yields null and the next call throws, just as it does now. I am not adding null checks, because that would change behaviour and could hide a broken prefab.

Nothing outside this class should need to change. The public method names and signatures stay the same, so callers are unaffected. The enum is private and already exists, so no new members appear. The companion renames in CguiTsPtTitleList, CguiTsFrmUpper, CguiTsBtnTab and CguiWoWaku are separate sweeps. They rely on their own enums, which I should confirm line up with the literals they replace. Examples are eChild.upper meaning 1 and eChild.lower meaning 2 in the title list, and eChild.tabNum meaning 3 in the upper frame.

A test should fix the mapping rather than the names. One check asserts that eChild.present casts to 0. Another builds the wrapper with a stub or a real CguiTsPtTitleList in child slot 0, calls each forwarder, and confirms the call reaches that child with the same arguments. For example, GetItemPushIdx, GetTabPushIdx and GetLowerPushIdx should return whatever the child reports, and SetPageIdx should pass both now and max through unchanged. Running the title screen by hand should also show the tabs, page counter and title boards behaving as they do today.